The logging condition names the settings screen uses do not match the conditions the unit actually offers. "Changed" is really a between-range condition, and "NotEqual", "Within", "GreaterThan" and "GreaterThanOrEqual" do not say what the unit checks. The actions are misnamed in the same way. We want the names to be the unit's own (equal, below, below_equal, above, above_equal, between), so that the screen, the range limits and the saved settings all agree with the hardware.

LogRangeMinMaxValueConverter takes a LogCondition in values[0] and, for one condition, a number in values[1]. It returns the lower or upper limit for the range input, depending on whether the ConverterParameter is "Minimum" or "Maximum". If any value is UnsetValue it returns 0. For Equal, NotEqual and Within, "Maximum" gives +infinity and any other parameter gives -infinity. GreaterThan and GreaterThanOrEqual work the other way round. Changed passes values[1] through, and anything else throws. The problem is the vocabulary, not the arithmetic: the enum members describe conditions the unit does not have.

The enum is being renamed to the unit's terms, so this converter has to follow. I will map the members one to one: Equal becomes equal, NotEqual becomes below, Within becomes below_equal, GreaterThan becomes above, GreaterThanOrEqual becomes above_equal, and Changed becomes between. Each branch keeps its current result. I will not change the limits in the same step, because that would mix a rename with a change in behaviour. I will note for review, though, whether below and below_equal should keep the same limits as equal. The summary and the inline comment need to use the new names as well. The label converter that shows Minimum rather than Value for the old Changed condition has to switch to between. The same goes for any XAML or resources that name the members, and for LogAction, where Pause becomes Stop and Log becomes Start.

A test should cover each condition with "Minimum", "Maximum" and some other parameter, including null, since the string comparison simply fails for it. It should check that between returns values[1], that an UnsetValue anywhere gives 0, and that an out-of-range enum value throws NotImplementedException.